The profile dialog hands the client eight loose arguments when saving: four text fields and four share flags in a fixed order. The save should carry one complete profile value, the same shape the app already uses for a profile, so fields and flags cannot be mismatched or drift.

Right now the save button's Click handler calls client.SaveProfile with first, last, alias and about (each passed through ActiveText), then four booleans taken from the real, nick, bio and photo checkboxes. Four bools in a row are easy to transpose without any compile error. A ProfileInfo record already exists, with ShareAbout and SharePhoto among its trailing parameters. So I will have SaveProfile take a ProfileInfo and build it inline with a target-typed new. Keeping a long parameter list with named arguments would only protect this one call site. A single value is something the client can serialize and reuse directly.

The positional order still matters. bio has to land on ShareAbout and photo on SharePhoto, so I need to check the record's constructor order against the dialog's order. The existing behaviour stays the same: the dialog closes only after SaveProfile and Refresh both complete inside Guard. SaveProfile's signature and any other callers probably need updating too. A test should check that each checkbox maps to its own share flag, and that the text fields arrive trimmed.